When actions are batch-created from templates, the loop re-copies every template field onto each action after building it. This duplicates the per-template mapping, so the two paths can drift apart. Batch-created actions should match exactly what creating a single action from the same template produces.

The loop over `templates` calls `CreateFromTemplate(ctx, template)` and then sets Number, Name, Description, FormId, StartConditionId, TriggerScene, OperationCode, OperationName, CreatorId and ModifierId again from the template and `ctx.UserId`. Only then does it add the action to the list that goes to `ISaveService.Save`. These reassignments probably repeat what `CreateFromTemplate` already does. If that mapping changes later, the batch path would silently override it with its own copy. I want `CreateFromTemplate` to be the only place the mapping lives, so the loop should just add its result. Saving the list and clearing the "IBPM" area cache stay as they are.

Before I drop the block, I need to check `CreateFromTemplate` itself. It must set every one of those fields, including CreatorId and ModifierId. It must also map TriggerScene the same way: `TriggerScene.Operation` stays Operation, and any other value becomes OperationNoCheck. If any field is missing there, I add it there rather than keep it in the loop. A test should batch-create from templates and check that each saved action carries the template's values and the current user as creator and modifier. One of those templates should have a non-Operation trigger scene.